The notice marquee stalls when the first queued system notice is of a kind it doesn't display: that notice stays at the front forever and every notice behind it is never shown. Unsupported notices should be dropped so the queue keeps moving.

In GongGaoMarqueeEffect, the branch that reads GameDataMng.UserInfo.SysNoticeList[0] handles type 1, type 2 and the player's union notices by setting a colour, calling RemoveOneMsg(0) and returning the text. Any other notice matches none of these branches, so it is never removed. Every later call looks at index 0 again, finds the same notice, and the queue is stuck. The existing comment even describes this as "holding up" the notices behind it.

The simplest fix is a final else that calls RemoveOneMsg(0) without setting res. This discards the notice silently, and this pass probably falls through to the NoticeTips fallback, since res stays empty. The next notice is then picked up on a later call. I'm not scanning ahead to find a showable notice, because that would change the one-per-call rhythm. I'll update the comment to match. A test should queue an unhandled notice ahead of a type 1 notice and check that the type 1 notice is eventually shown and the list drains.